In the loop that builds the special-hurt tip cache list, the local is called `item2`, which says nothing about what it holds. Rename it so the name says it is the cache data built per tip. This matches the readability clean-up of vague locals in other SLGGame windows. Behaviour must not change.

The loop walks `base.wnd.specialHurt_tip_obj_List`. For each tip template that passes the check, it builds a `WCGGGUIWndBlood.WCGSpecialHurtUICahceData` from `base.wnd.transform` and the tip, then appends it to `_m_ucSpecialHurtTipCacheList`. The variable holding that object is called `item2`. The name hints at a sibling `item` and says nothing about the contents, so the loop is harder to read than it needs to be. The neighbouring windows in this clean-up get the same treatment, for example `str2` becomes `colorTag` and `num` becomes `recruitNum`.

I'll rename it to `cacheData` and leave everything else alone. That includes the declaration outside the loop, the null initialiser and the comment about null and NONE-typed tips. Moving the declaration into the loop body would be a behaviour-neutral tidy-up, but it widens the change for no real gain. Only the declaration, the assignment and the `Add` call use the name, so nothing outside needs touching. A test only needs to confirm the cache list is filled exactly as before.